When scene values describe an object with components or children, that object stays alive in the running scene next to the copies the game makes of it. Templates such as a monster or effect prefab then act as real game objects. Also, an element's empty link to one of the game's own components gets a made-up blank object, when the game sets that link itself at run time. Prefabs should stay out of the scene so only their copies run, and those links should stay empty.

Today, when `Value` resolves a GameObject from the values, it takes the current object or a `Blank`, and passes it to `Describe`. That adds components and children, but the object stays an ordinary live scene object. So a template described with a collider, an Animator or child objects runs by itself: it takes part in physics, triggers and game logic, and the game also spawns copies of it. My fix is to mark such an object as a prefab through `Engine.MakePrefab` before describing it. The test is whether any key is present other than `activeSelf` and `layer`, because those two only set state on an object that would otherwise stay plain. The file header should then say that an object given components or children, or named as a prefab, is a prefab, and that only its copies live. I still need to check that `MakePrefab` keeps the copies made later intact.

The second issue is in `Fill`. For an element, every empty serialized object field gets a `Blank`. When the field's type is one of the game's own components, that blank is a stray component on a new object. The game fills that link (the element's unit) itself at run time. So I skip fields whose type is defined in the same assembly as `MonoSingleton<>`. Engine-typed fields are still blanked as before. Tests that depended on the stray objects need updating: the Meteor test should aim at an actual monster's position, not a fixed point. The gold check should probably read the result screen's score text.